The arena test is too brittle and too blind. On entry to Main it waits without limit for a message box behind the daily sign-in reward, so a run where that box never appears hangs instead of moving on. When a battle drags on, the output shows nothing about why the two leaders do not close in or attack. The test also stops at the result dialog. It never leaves it or checks that the player is returned to Main's arena info dialog. Each of that dialog's tabs should then load and show its contents.

Today the test enters Main and runs the engine loop for a few seconds. If `signInRewardDlg` is active, it calls `Play.Until` on `messageBoxDlg` becoming active, taps OK, presses Escape and waits for the reward dialog to close. The assumption that a message box always follows is the weak point. If the box is not shown, the run stalls. I will replace the unbounded wait with `EngineLoop.RunUntil` limited to 3 seconds and tap OK only when it returns true. I add a one-second run so any closing animation settles before the Escape key. The Escape and the wait for the reward dialog to close stay as they are.

Next comes the battle. After the arena level loads, the existing loop runs the engine in 2-second steps up to 40 times and breaks when `arenaClearDlg` or `arenaFailDlg` is active. That reports an outcome but not the cause when fights stall. Before that loop I add a sampling phase of 60 steps of 0.25 seconds. Each step prints both leaders' x position, horizontal velocity, `isBack`, kinematic flag, direction and current animator state length. It also prints `nearOpponentHero` and the opponent's hp. The attack timer `_attackTime` and `IsInAttackRange` are private to `HeroBase`, so I read them by reflection. That keeps the game code unchanged just to feed a diagnostic. The line is written only when the manager is an `ArenaManager` in the `PLAY` state and the user leader exists. Before the battle starts the state is not `PLAY`, and after a scene change the cast gives null, so I skip the line rather than throwing. The `i % 1 == 0` guard is always true. I leave it there so I can thin the output later.

One suspicion is that rigidbody mass affects how heroes push against each other. Rather than editing prefabs, I read a mass from the `ARENA_MASS` environment variable, defaulting to 1. Before every step I assign it to every hero in both teams' `heroList`. Assigning each step covers heroes that spawn late. Parsing uses `float.Parse` on the raw string, so a malformed value throws. That is acceptable for a knob I set by hand.

After the result loop prints the screen, I leave the result dialog the way a player would. If the clear dialog is up, I give its rewards a few seconds and then call its exit handler. Otherwise I call the fail dialog's exit handler. I find the clear dialog through `GameUIManager.I.GetComponent<ArenaUIManager>()`. The `am` used in the loop is scoped inside it. If the battle timed out with neither dialog active, tapping the fail dialog will probably just report an error. I will probably check how `Play.Tap` behaves on an inactive target.

Then I wait up to 30 seconds for the loaded level to be Main, `arenaInfoDlg` to be active and no reply to be pending, and print the result and the screen. The arena info dialog has tabs that fetch data. For tabs 3, 1 and 2 in that order I set the toggle on and call `OnTabChange` with the index. I wait for the network to go idle with a 10-second cap, run one more second and print the screen. Starting on 3 means tab 1 is a real change rather than a no-op.

The test should establish three things. Entering Main never hangs on the missing message box. The arena battle reaches a clear or fail dialog. Exiting lands on Main with `arenaInfoDlg` open. Every tab should render without a new "Exception in" block in the captured error stream, which the existing deduplication loop already reports.